The marks dialog code no longer builds against the current project, and the floor-pick dialog cannot be used. That dialog has its list and floor fields and a handler that stores the choice on close, but nothing ever fills the list. The goal is a project that compiles again, with the fireproofing and mark-prefix mappings unchanged. Opening the floor picker should show every floor as a checkable item, with the floors already chosen ticked, and a note that leaving all unticked means all floors.

Right now `MarksDialog` refers to `FireproofKind.SprayedRockWool` in two places: when turning a kind into its Japanese label, and when turning the grid's combo text back into a kind. It also refers to `KindRole.Misc` when choosing the "M" stem for new mark names. As I understand it, those enum members are now spelled `SprayedRockwool` and `Other`, and I still need to check the enum declarations to confirm that. So I only change the member names. The label strings, "吹付ロックウール", "耐火板" and "不要", and the stems C, G, B, K, V, M and S stay exactly as they are, so saved projects and reports read the same.

`FloorPickDialog` declares `_list`, `_floors` and `Selected`, and defines `StoreSelection`, but it has no constructor, so callers have no way to hand it the floors and the current selection. I'm adding a constructor that takes the floors and the selected ids. It copies the floors, builds a `CheckedListBox` with `CheckOnClick` on and `IntegralHeight` off, and ticks each floor whose `Id` is in the selection. For layout it uses the shared `DialogStyle.Apply`, `FormRows` and `DialogStyle.AddOkCancel`, so the window gets the same font, border and OK/Cancel row as the other dialogs. I'm not building a custom layout for this one. The dialog is titled "適用階" and carries a note that no ticks means all floors.

Removing the `SteelHelper.App.UI` usings in sibling files fits with the helpers now living in `SteelHelper.App`. A test should cover three things. Preselected ids should come out ticked. Ids that match no floor should simply be ignored. Closing with nothing ticked should leave `Selected` empty, which probably means "all floors", so I'll check `StoreSelection` to be sure. I'll also confirm that both fireproof mappings still round-trip.